The playlist's row-moving code is hard to follow because several of its shared fields and locals have meaningless names. There is temp_rows, int_List, number, and a key-handler local called switch15. Anyone reading the background worker's reorder path or the progress handler has to reverse-engineer what each one holds: the rows being moved, their sorted indices, the row that becomes current afterwards, and the direction of a keyboard step. I want these renamed to say what they hold, with behaviour left exactly as it is. This belongs to a wider naming cleanup across the project.

In the worker, the reorder branch fills three static fields, and progress cases 2 and 4 consume them later on the UI thread. int_List receives a copy of mySelectedRows and is sorted. temp_rows collects the DataGridViewRow objects in that sorted order. number holds rowGrabbed + offset, which case 4 uses to set CurrentCell. The wrap-around branch reuses number for a different formula, Math.Abs(CurrentRow.Index - (Rows.Count - 1)), and case 2 passes it to focusOnPlayList twice. In the key handler, switch15 holds 1 for Down, -1 for Up and 2 otherwise, and it serves both as the switch selector and as the row step.

The cause is purely naming. Nothing here is broken, but the names hide the invariants that matter. One is that temp_rows[j] pairs with int_List[j]. Another is that removal runs in descending index order and insertion in ascending order. The existing comments already explain these invariants in terms of the bad names, and that is a sign the names aren't carrying their weight. I'll use movedRows and movedRowIndices for the pair, newCurrentRow for the value both progress cases apply to the current row, and step for the ±1 key offset.

I considered folding the three fields into a small record, or passing them as the ReportProgress user state instead of keeping them static. Either would be cleaner, but it would change how data crosses from the worker to the UI thread. That is a behavioural change, and I don't want to mix it into a rename. newCurrentRow covers both uses of the old number, since in both it is the row that becomes current. One name for two meanings is acceptable here. Similarly, step stays the switch selector even though 2 isn't really a step. Restructuring that switch is out of scope.

Edge cases all come down to making sure every reference is renamed together. The field and local renames have to cover the declaration, the worker's reorder and wrap-around branches, the sort comment, progress cases 2 and 4, and the three uses inside the Up/Down key branch. The comments that mention temp_rows and int_List need updating too, or they'll point at names that no longer exist. One risk is shadowing: another class in the project has its own public static number, used for playback. That one is separate and stays untouched here. I should confirm nothing outside this class reads these fields, since they're private statics, and the compiler will catch any reference I miss.

Other files in the same cleanup get similar treatment. The settings reader's sw1 and arr1–arr4 become reader, switches, volumePos, prevVolumePos and folderPath. The shuffle code's cPlayingAlias becomes currentIndex. The player fields text, time, bit and number3 get descriptive names. Those stay consistent in spirit, but they don't interact with the playlist fields.

A test should pin down that behaviour is unchanged. Moving a non-contiguous selection up and down, including a drag that calls fixOffset, should leave the same row order, the same selected rows, and the current row at rowGrabbed + offset, with the current row still last in mySelectedRows. The wrap-around keys should still jump from the last row to row 0 and back. Shift-style Up/Down stepping should still add unselected rows and deselect the row being left when it steps onto a selected one.